When I open a saved gear model, the face width field keeps whatever I last typed and does not show the width stored in the model. A reopened model should show its own face width, so that the results and what I save from it match the file.

In the test that opens a model, the flow is: save an internal pair as a model, compute "30"/"20" again, open the model, then check the diameters and between-pins measure. The test never looks at CompEngc. In the form code that copies loaded values into the text boxes (NZ1c, NZ2c, DivFc and the rest), CompEng is probably never written back to CompEngc. A value typed earlier would therefore stay on screen after a model is opened. The fix is to assign CompEngc.Text = CompEng next to the other field assignments, before the formatting step.

To test this, I type "30" into CompEngc after the second Calcula_par, so the field holds something other than the model's width. After AbrirModeloToolStripMenuItem I assert it reads "20", the model's face width. The existing diameter and DXF assertions stay as they are, to confirm nothing else shifts.